When a new password is checked against the last n passwords, it can still repeat one of them. Repeated entries fill up the list, so fewer than n distinct old passwords are checked. The "cannot repeat the last n passwords" rule should hold as configured.

The check seeds `usadas` with the current password from `fSenhaAtual(pUsuario)`. It then reads `SIS_USUARIO_SENHA` newest first and appends every `Senha` until the list holds n entries. The newest history row is probably the same hash as the current password, since a password change likely records the new one there too. Any reused password would also show up more than once. Each copy uses up a slot, so the loop stops early. With n = 2, after changing to abcd123! and then wxyz987#, the list becomes the current hash twice, and abcd123! is never compared.

I'll add a row only when `usadas` does not already contain it. Duplicates are then read past without taking a slot, and the `usadas.Count < n` bound now counts distinct passwords. Short histories still end at EOF. The test should set option 9/2 to 2, change the password twice, and expect both the latest and the earlier password to be refused.